The level test base class resolves the "Enemy" and "Army" layers through a registration call rather than a plain name lookup, unlike the "UI" layer beside them. The tests should look up these layers by name, so they use the same layer numbers the game does and fail plainly if a layer is missing.

In the shared level test base, EnemyLayer and ArmyLayer are static fields filled by LayerMask.RegisterLayer, while UiLayer next to them already uses LayerMask.NameToLayer("UI"). A registration call probably creates or assigns a layer when the name is unknown. That hides a misconfigured project and can give the tests a number the game code never uses. Another test that registers "UIUpgrade" inline needs the same change. A new lock-tower test also looks up "TowerLand" by name, so all these tests should resolve layers the same way. I'm making both fields, and that inline call, use NameToLayer.

The catch is that NameToLayer probably returns -1 for a name the test project does not define. So I need to check that "Enemy", "Army" and "UIUpgrade" are all defined layers. Otherwise the masks used for the physics queries silently match nothing. I'll also check whether RegisterLayer is still used anywhere and can be removed. The existing enemy, army and tower-upgrade tests, plus the new lock-tower test, should pin down that hits on these layers still register.